MainWindow keeps a single PIN dialog and reopens it for every connect. Each open carries over state from the one before. If an earlier open unlocked the meter and the user later closes the dialog without entering a PIN, the dialog still reports success, so the connect goes ahead without a valid PIN. The PUK box also stays ticked from a previous open. Every open of the dialog should start clean: closing it without a correct PIN must refuse access, and the PUK box must always start unticked.

`OpenLockCodeVerificationUserInterface` on `LockCodeRequesterForm` prepares the form before `ShowDialog`. It sets `_executeCommand` to `VerifyLockCode`, sets up the title and sub-text labels, enables the PUK checkbox and initialises the text box. It resets neither `_lockCodeIsCorrect` nor `PukCheckBox.Checked`. The method returns `_lockCodeIsCorrect`. On a reused form, a user who cancels after an earlier successful verification therefore gets `true` back. The catch branch in verification has the same flaw: it closes the dialog and, as its comment says, returns whatever `_lockCodeIsCorrect` held before.

I could make MainWindow build a fresh form per connect. But the form is plainly designed to be reopened, and any caller could reuse it. So the fix belongs at the top of the open method: clear `_lockCodeIsCorrect` and untick `PukCheckBox` there, next to where `_executeCommand` is set. Putting the untick before `InitializeTitleAndSubTextLabel` and `EnablePukCheckBox` matters. If the checkbox has a change handler that adjusts the labels, as it probably does, those initialisers still run last and leave the verification layout in place. With the flag reset, the catch path now returns false, so I'll update its comment to say so.

The test should drive the real form through the link exactly as MainWindow does. I'll add a small relay, `PinDialog`, whose `RequestLockCode` calls `Form.OpenLockCodeVerificationUserInterface()`, and install it with `OverrideLockCodeRequestRelay`. There are three connects. The first enters "2468", clicks OK, then closes the form, because a refused code would leave the dialog open. The second ticks PUK and closes without a PIN, and that connect must throw `DeviceConnector_Exception_UnableToAccessDevice`. The third enters the PIN again and must connect.

Recording `PukCheckBox.Checked` as each open begins and expecting false, false, false pins down the checkbox reset. The failing middle connect pins down the flag reset. `Shown` fires only on a form's first showing, so I'll hook `VisibleChanged` instead. I'll use `BeginInvoke` so that each scripted answer runs inside the modal loop rather than before it.